The view model XML builder is hard to follow because its local variables have numbered, meaningless names. In the grid cell loop the cell element is called el2. In the global settings section the elements are gs, gs2 through gs6, and the computed seeker import flag is just value. Anyone reading it has to trace each variable back to find out which setting it holds. Nothing is broken, and the generated XML must stay exactly the same, with the same elements, attributes and order. What is wanted is code where each name says what it holds, so the section can be maintained safely.

This is a readability cleanup, so the constraint that matters most is that the output stays byte-for-byte the same. First, the current behaviour. For each plain value column, meaning it is not an action, has no detail association and has no pick list, the grid loop builds a "control" element. It gives it type, name, label and colspan attributes, appends it to the parent el, and then adds tagged values to it. The global settings method builds a "gs" element for TurnkeyTimeoutMinutes first but holds it back. If mDrivenMiscSettings is present, it appends GlobalCenteredPopUp, GlobalNavigateOnDoubleClickWithoutMenu and GlobalReadOnlyModeUseSaveAndLock. When the eco space is a DefaultEcoSpace, it also appends GlobalModalOfferOpenStandalone and GlobalSeekerGridShowImport. The held-back timeout element is appended last, and a comment says so explicitly.

The numbered names cause the confusion. gs2 through gs6 only make sense if you read the name attribute on the next line. The bare gs is the worst case: it is built at the top and used at the bottom, so the reader has to remember which setting it was. The local called value is also a problem because it sits next to calls that pass the string "value" as an attribute name, and those are easy to mix up.

I will name each element after the setting it carries: gsTurnkeyTimeout, gsCenteredPopUp, gsNavigateOnDoubleClick, gsReadOnlyModeUseSaveAndLock, gsModalOfferOpenStandalone and gsSeekerGridShowImport. The flag becomes showImport and the grid element becomes cell. I considered pulling the repeated three-line gs pattern into a helper, which the code clearly invites. I am holding off for two reasons. First, it would change structure rather than just names. Second, it could tempt someone to reorder the timeout element, which must stay last. A rename-only pass is easy to verify by eye, and a helper can come later as its own change.

The edge cases are about ordering and scope. gsTurnkeyTimeout must still be appended after the conditional block, not at the point where it is created. showImport must keep its default of true and only be overridden from the tagged value when GlobalSeekerGridShowImportOnlyONTV is set. In the grid loop, el.Add(cell) still has to run before AddTaggedValues(vcol.TaggedValues, cell), so the tagged values end up on the element that is already attached. None of the new names may shadow anything in the enclosing scope. The new names are distinct from el, _xml and vm, so I expect no clash, but the compiler will confirm that.

The same kind of cleanup fits elsewhere in the codebase and goes along with this work. Candidates include the stale-limit variable in the instance pruning code, the blob file name in the upload handler, the component override file path, the lookup code for the singleton AccountOverride, and the designer bridge's locals. The global action branch can also use the pattern-matched g instead of recasting mmitem. Each of those is local to its method and should not change behaviour.

For testing, the most useful check is a snapshot of the generated XML for a view model run against a DefaultEcoSpace with misc settings present. It should pin down the exact sequence of gs elements, with TurnkeyTimeoutMinutes last. It should cover GlobalSeekerGridShowImport in both cases: true when the ONTV-only flag is off, and following the tagged value when it is on. A grid case should confirm that each value column produces a control element with only type, name, label and colspan, plus its tagged values.